When a payment query confirms an order is paid, the code records the payment method as the bare number 3. Readers cannot tell what 3 means, and it can drift from the payment-type enum used elsewhere. The method should come from the enum's WeChat payment value.

In the branch where `queryRes.success` is true and `data["ispay"]` reads "true", the code sets `payway = 3` before filling in `paytime`, `payamount` and `payorder` from the response. The literal 3 stands for WeChat payment, but nothing says so. If the `PayInType` enum is ever renumbered, this assignment silently stores the wrong method. I'll assign `(int)PayInType.微信支付` instead. The cast is needed because `payway` holds an int. Referencing the existing enum member keeps a single source of truth, and I prefer it to adding a local constant.

I still need to confirm that `PayInType.微信支付` equals 3 today. Otherwise this becomes a behaviour change, and stored rows or readers that compare against 3 would break. Other places in the project that write `payway` with literals probably deserve the same treatment, but I'll leave those for a separate look. A test should check that a successful paid query sets `payway` to the integer value of `PayInType.微信支付`.